The questionnaire's answer-type values have been renamed to a single consistent set (MultiChoice, LongText, OpenEnded, Statement, Date, Time, DateTime). The Windows template selector still switches on the old names, so it no longer matches the renamed values and question views cannot be picked. It needs to pick the same templates under the new names.

The data template selector in the Win project switches on the question's SurveyAnswerType and returns the template for each kind. It still uses names like Multi, Long, Text, Button, Dates, Times and Timestamp. The enum is being renamed to MultiChoice, LongText, OpenEnded, Statement, Date, Time and DateTime, and the view model and core survey code are moving to those names too. Left alone, this selector would point at names that no longer match, and its view would drift from the rest of the code.

I am keeping the mapping exactly as it is and only updating the case labels. MultiChoice maps to MultiDataTemplate, LongText to LongDataTemplate, OpenEnded to TextDataTemplate and Statement to ButtonDataTemplate. Date, Time and DateTime still share DateTimeDataTemplate. YesNo, Picture, Signature and the null default stay the same. I won't rename the templates, because that would spread into XAML for no real gain. Any other code that still uses old enum names probably needs a look as well. A test should check that each answer type still resolves to the same template as before, including the three date kinds.